When the cash-order payment activity runs in creation mode, the source document entered in this phase is saved, but the operation's document does not point at it. The next step looks for the document through the operation's document and cannot find it. A newly created source document should be linked to the operation so that later steps can use it.

Today the phase's save step calls SourceDoc.Save(provider) when the phase is confirmed. In deletion mode it removes the document instead. Nothing records the new document on the operation. The next step probably reads the primary object from the operation's document, so a freshly created source document is invisible to it. That is the gap. Entering the document works; connecting it to the operation is what is missing.

I'll handle the link right after SourceDoc.Save, because the document's ID exists only once it has been saved. If EditMode is NewObject and ScriptState.OperationDocuments has at least one entry, I take the first one. I set its PrimaryObjectID and PrimaryObjectBaseTypeID from the source document's ID and TypeID, then save it with the same provider. The edit mode matters. Editing an existing document should not re-point the operation, and deletion mode never reaches this code. If there are no operation documents, nothing happens, and it still needs checking that this is acceptable rather than an error. EditMode has to actually hold the activity's working mode; a similar phase elsewhere sets it from PhaseActivity.WorkingMode, so this phase needs a look too. A test should cover three cases. In creation mode the first operation document gets the new document's ID and type. Edit mode leaves it untouched. An empty list causes no failure.